The base class's encrypt and decrypt helpers use DES with a key and initial vector that are hard-coded to all zeros. Every instance of the application therefore shares the same key, and the same plaintext always produces the same ciphertext. We want these helpers to use a current cipher with a key that is not written in the source, and a fresh vector for every message, so that repeated values no longer look alike. The helpers should keep their existing signatures, and values encrypted by this process must still decrypt within the same process.

Right now `Encrypt` turns the string into bytes with `Encoding.Default` and runs them through a `DESCryptoServiceProvider` whose key and vector are both eight zero bytes. `Decrypt` builds the same constant arrays locally, base64-decodes the input and reads it back through a DES decryptor. The key and vector are constants, so identical inputs always give identical outputs, and anyone who reads the source has the key. DES is also an old algorithm that .NET no longer recommends.

I'm switching to `Aes.Create()` and putting the key in one static readonly field. `RandomNumberGenerator.GetBytes(32)` fills it once per process, so nothing lives in code or config. A fixed key from configuration was another option, but nothing here reads configuration and no key management exists. As far as I can tell, these values only need to survive within a running process. Tokens produced before a restart will then fail to decrypt, and I still need to check whether any caller persists the output or passes it between instances. `Aes.Create()` generates a random IV on its own. Rather than keeping a second field, I write that IV to the memory stream before the crypto stream wraps it, so the output is IV followed by ciphertext. `Encrypt` probably base64-encodes the whole stream afterwards, which would carry the IV along.

In `Decrypt` I take the first 16 bytes of the decoded input as the vector and open the `MemoryStream` at offset 16 with length minus 16. The existing code decodes the base64 string several times, and I'm keeping that shape. Input shorter than 16 bytes will throw, and so will input from the old DES format. Tests should check that decrypting an encrypted string returns the original, that encrypting the same string twice gives different outputs, that the decoded length is 16 plus a multiple of 16, and that truncated input makes `Decrypt` throw instead of returning garbage quietly.